In the thin-client activity secure path, the capture-context cookie is found by a substring search of the Cookie header. Any other cookie whose text merely contains that name, such as UploadFilesCookie carrying CaptureContextData in its value, can be picked instead. The right cookie must be matched by its exact name.

HandleThinClientActivitySecureCase splits the Cookie header on ';' and takes the first segment in which CookieName appears anywhere, using an ordinal IndexOf. The existing comment already admits the flaw. Because the check is a substring match, an UploadFilesCookie whose value contains CaptureContextData can come earlier in the header and win. The later code then reads the text between the first and second '=' of that wrong segment, so it parses the wrong data.

I'll match on the cookie name instead of searching the whole segment. Each segment after the split keeps the space that follows ';', so I trim it and require it to start with CookieName followed by '=', using an ordinal comparison. Requiring the '=' also rules out a cookie whose name has CookieName as a prefix. The first exact match still wins, and the downstream parsing stays as it is. A test should put a decoy cookie, one containing the name inside its value, ahead of the real one and check that the real cookie is chosen.